Generating a discipline RFQ (mechanical or electrical) from the main window does not line up with the procurement types this program actually has. It builds a request type and calls a procurement generation service that the rest of the program does not use. The RFQ should be built as this program's RFQ record, written through the program's own RFQ export, and kept with the project. The ready status should name the request and the file.

Today the discipline RFQ flow builds an `RfqRequest` through `RfqScopeBuilder().Build(..., workStageFilter: stage)`. After the user picks a path, it reassigns `request` from `_procurement.GenerateRfqAsync(State, request, path, GetPreference("RFQ.MaxResidentialPerFile"), ...)`. It then reads the status text from `State.Rfqs.Last().Summary`. That relies on the procurement service having appended to `State.Rfqs`, and probably neither that service nor that request shape exists as written in this program. I'll build an `RfqRecord` with the `workStage:` parameter name. Then I'll write the workbook through the existing `GenerateRfqAsync(request, path)` export and add the record to `State.Rfqs` myself. Persisting with `SaveStateAsync()` keeps it with the project. Status then uses `request.Reference` and the path rather than the last item's `Summary`, so it no longer depends on list order. The eligibility check, validation and draft handling before the save dialog stay as they are. I need to confirm that `EnsureRfqExportEligible` and `RfqScopeBuilder.Validate` accept `RfqRecord`.

Other code in the same partial class still references missing pieces. The generic Word `CreateRfqAsync` and an export-dock run use `SelectedBoqItems`, `RfqPackage`, `BoqExportService` and similar names, and nothing calls them. I'll move them out of the build so the class compiles. A test should confirm that a generated RFQ lands in `State.Rfqs` exactly once, is saved, and that the status carries its reference.